The scene tests in the RunTests class have names that begin with job-number prefixes such as Job07_, Job10_ and Job23_. These numbers mean nothing to anyone reading a test report and do not describe what the test checks. When a test fails, the name should say what behaviour broke. Several tests also share the same prefix, which makes the grouping look meaningful when it isn't. The wanted outcome is that each test in this class is named only for the behaviour it verifies, with the test bodies left unchanged.

Each [Fact] method in RunTests carries a prefix like Job07_, Job08_, Job10_, Job11_, Job21_ or Job23_ ahead of a descriptive part: StartingBoost, BirdTransformation, EnemyHitEndsRun, BootsStomp, WeaponHitOncePerOverlap, PlatformExtensions, UpCheckerResetsCamera and LifeIcons. The prefix is probably a work-item number. It adds noise to test output, and three tests all start with Job10_ even though they cover unrelated things: an enemy hit, the boots stomp and weapon overlap. The descriptive part after the underscore already says what each test checks, so I am dropping the prefix and keeping that part.

In most cases that leaves the name as it was after the prefix. For the starting-boost test I am using StartingBoostFlight instead of plain StartingBoost. The body calls AvatarChangesManager.EnableStartingBoost(1) and tracks the character's x position, so the test is about the boost carrying the character forward, not just about the boost being turned on. The longer name says that. I considered putting the grouping into a trait attribute instead of the name, but nothing in this class seems to depend on those numbers, so dropping them is simplest.

Only method names change. Every body stays the same, including the Run, Foe and Play calls, the PlayerPrefs setup and the comments. Because xUnit finds tests through [Fact], renaming does not change which tests run. I still need to check whether anything else uses the old names, such as filter strings in CI scripts, a test playlist or documentation, and whether other test classes use the same Job prefix and should be renamed the same way. The check for this change is that the suite reports the same number of tests and they all still pass under the new names.